Two bugs in versioned records need fixing. When a person changes a second time, the old first row is versioned again instead of the newest one. An accident report can also be addressed to institutions that are not the company's own insurers, or that have been replaced. Only the current company insurers for the incident type should receive it, and version chains should stay linear. This should hold for both in-memory and SQLite storage.

The upsert paths for persons, companies, workplaces and institutions each take one snapshot with `GetAll()` and match incoming elements against it. That snapshot includes superseded rows whose `NewId` is already set. A repeated change to the same person can therefore match the first row instead of the current one, point its `NewId` elsewhere, and break the chain. I'll limit each snapshot to rows where `NewId` is the default Guid, so matching only sees current versions. The institution lookup by incident type has a separate problem. It puts the company and current-version filters first and joins the Type conditions with And or Or. AND binds tighter than OR, so each Or term brings in rows that skip those filters. I could try to group the conditions inside `GetByConditions`, but it probably has no way to express parentheses for both backends. Applying the same two filters again to the query result is simpler and behaves the same in memory and in SQLite.

The tests should cover both storages. One saves a person three times and checks that the middle row points to the newest row while the first row still points to the middle one. The other sets up a company insurer for each of UVG-LAA, UVGZ-LAAC and KTG-AMC. It then adds a newer company UVGZ-LAAC and a KU-AC that is not a company institution. The accident result should be exactly UVG-LAA A and UVGZ-LAAC B.